Choosing "calculate multiplier" from the context menu does not work as it should when the peaks are deconvoluted and carry their own peak spectra. For a peak lined up with the current one, it should pick the mass both spectra share with the largest product of intensities. It should then set that peak's multiplier mass, multiplier and multiplied area. Deconvoluted peaks are a common case, so the multiplier has to work for them. The library round trip should also keep working when a library is first created empty and then appended to.

The trace-type enum gives every MS-style name the TIC value, with black colour and "TIC" as its grid name: Tic, TotalIonCurrent, Ms, MassSpec and the CHROMATOGRAM_ names. Sample stands apart as its own plain value next to Ist and Average_PDA_Spectra_Ordinate_Spectrum. Deconvoluted peaks with spectra probably carry Sample as their trace. Code that looks for the MS trace, such as the multiplier calculation, then probably passes them by. I'd rather make Sample one more alias of TIC, with the same grid colour and name, than add Sample to every check that asks for the MS trace. That matches how the other aliases are already done.

Aliasing has side effects I need to check. Any switch with separate cases for TIC and Sample will stop compiling. ToString on the shared value may return any of the alias names. Also, Ist and Average_PDA_Spectra_Ordinate_Spectrum take their implicit numbers from the member before them. Once Sample equals TIC they shift to follow TIC, so I have to look at whether those numbers are stored anywhere or now clash with another member.

The new test builds two samples and integrates the TIC by hand at the same spot in each. It gives the two peaks different spectra, marks them deconvoluted, merges their lineups, then makes the first one current and selects both. It must pin the multiplier mass to 43, where 1000×400 beats 500×600. It must pin the multiplier to 1700/1000/1000×400, to two places, because stored intensities are rounded. It must also check that the multiplied area is the area times the multiplier. Separately, the library test should first create the library empty, the way the library list's "new library" does, before appending the named peaks. That covers appending to an existing empty file.